The field `q` in HearthBarEnemy is a one-letter name that doesn't say what it holds. The health bar's parent rotation copies the enemy's local rotation with the z component negated. Give it a descriptive name so readers understand the intent. Behaviour must not change.

HearthBarEnemy keeps a cached Quaternion named `q`, initialised to all zeros. Every Update it fills x, y and w from baseEnemyTransIns.localRotation and sets z to the negated z. It then assigns the result to parentHpTrans.localRotation. The name `q` says nothing about that z flip, which is the only interesting thing here. Renaming it to something like `mirroredRotation` makes the mirroring readable at a glance. This fits the broader cleanup of vague locals and fields like `rotationTemp`, `component` and `at` elsewhere.

I keep the cached field and the per-component assignment rather than building a new Quaternion each frame. This is purely a rename, so the zero initial value and the Update logic stay exactly as they are. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap to confirm. No serialized data is affected, because the field isn't serialized. A test would only need to check that parentHpTrans still ends up with the enemy's rotation with z negated.